In PrepareFilteredCategories the names mislead readers. The third flag from the website id map's TryGetValue reads like an instruction to skip a category, but it only says the taxonomy id was found the reverse way. The local dictionary is named as a taxonomy-to-category mapping, though it holds the filtered categories. I want names that match their meaning, with no change in behaviour.

The method walks PimAllCategories.Entities and keeps each category whose TaxonomyId the websiteIdMap's TryGetValue finds. It then replaces PimFilteredCategories with that dictionary. The third out value is bound to a variable called shouldSkip and never read. The doc comment has to add that the map has no skip flag, which is a sign the name misleads. The dictionary is called taxonomyCategoryMapping, but it is keyed by the category's own key, and it is exactly what gets assigned to PimFilteredCategories. I'll rename the dictionary to filteredCategories. I'll rename the flag to isReverse, which matches the comment's explanation that a taxonomy id is found the reverse way.

I could discard the flag with an underscore. A named out still tells the reader what that slot means, though, so I'd rather keep it named and correct than hide it. Once it is renamed, the "no skip flag" clause in the doc comment is no longer needed and can go. The condition, the replace-not-merge assignment and its comment stay as they are, so filtering is unchanged. Existing tests should still show that categories with a found taxonomy are kept, others are dropped, and each call reflects only the map passed in.